The rule-description filter in two custom reports builds its IN (...) list from every key in the parameter dictionary, not just the chosen descriptions. Any other parameter already there leaks into the filter, and an empty selection gives broken SQL. The filter should match only the selected descriptions, passed as text.

Today both report builders add each parsed description under "@rule" plus the dictionary's count, then join all of oParameters.Keys into the IN clause. Any parameter added earlier therefore ends up in the filter. If parsing yields nothing, the clause becomes "IN ()". SelectionList.InList already does this properly: it names parameters by prefix and index, joins only the names it created, and returns "NULL" when the list is empty. But it keeps only values that int.TryParse accepts, so it would drop every rule description. I'd rather give it an optional bText flag, defaulting to false, than write a second, near-identical text helper. With the flag set, each parsed string is stored as is. Without it, the integer path behaves as before, so existing callers need no changes.

Both reports then call InList with the "rule" prefix and true. Two things still need a look. First, whether ParseList drops empty entries, since in text mode anything it returns becomes a parameter. Second, whether "@rule0"-style names could clash with other parameters, because InList assigns through the indexer and would overwrite them. Tests should pin down that text values stay strings and that non-integers are still skipped in integer mode. They should also check that unrelated parameters never appear in the clause and that an empty list yields NULL.